The boarder tests check spawning, finding the crew, death and XP. They never check that a boarder actually shoots. Nothing covers the full path: a boarder that sees a crewman raises its rifle, the fire animation plays, the rifle fires a bolt, the bolt reaches the crewman and takes health off him, and the boarder then goes back to searching. Combat is the point of boarders, so a break anywhere in that chain (animator events, projectile hits, recoil, the rifle-attack instruction ending) would go unnoticed today. I want one end-to-end test that covers it.

Today `BoarderPrefab` builds a boarder with a plain `Animator` that has no controller. Its `OnBoardProjectileLauncher` "Rifle" has only a fire origin and a voice, with no projectile type. The crewmen built by `CrewScene.CrewAvatarPrefab` have a `DamageableStandard` hitbox child but no collider, so nothing physical exists for a bolt to hit. `FitCargoBay` wires the ship's external door, room lookup, purge system and loose-items transform, but no gravity generator. Firing a shot probably reads that generator for recoil, so a real shot in this scene could throw where the other tests never do.

The boarder needs three things to shoot: an animator that can enter a fire state and raise the event that fires the rifle, a projectile type on the rifle, and something on the boarder that turns that event into a launch. I'll give `BoarderPrefab` an optional projectile parameter. When one is given, it gets an animator controller, a "Muzzle" transform one unit up as the fire origin, the projectile type, and a `CharacterRifleAttack` marked as an enemy boarder. Keeping the parameter optional leaves every existing caller's boarder exactly as it was. I considered always adding the rifle attack, but then the older tests would start firing bolts and picking up side effects they were never written for.

The controller has a "Base Layer" with an Idle loop and a 0.5-second FireRifle state. FireRifle has a "DoRifleAttackFire" event at 0.9 of the clip, is entered on the `IsAttackingRifle` condition from any state, and goes back to Idle at exit time 1. Both states carry a `CharacterAnimationStateBehaviour` so `CharacterAnimation` hears enter and exit. That is probably how the rifle-attack instruction learns the fire state is over.

The bolt is an `OnBoardProjectileType` with 10 damage and speed 20. Its prefab's `OnBoardProjectile` has an enemy-team layer mask of only the crew hit layer, and it has wall and other impact prefabs. For that mask to hit anything, the crewman needs a collider on that layer. So `CrewAvatarPrefab` gets a `hitLayer` argument. When it is nonzero, the hitbox object moves to that layer and gets a BoxCollider 0.6 by 2 by 0.6, centred one unit up to match the muzzle height. Zero means no change, so other users of the shared helper are unaffected. I'll use layer 9 as a test constant and pass it in `LoadMission`. I'll also add `ShipGravityGenerator` to the cargo bay and update its comment.

The test should walk the chain step by step, each step with a bounded `RunUntil`, so a failure points to the broken link. The boarder spawns. Its current instruction becomes `CharacterInstructionDoRifleAttack`. The animator reaches FireRifle. The "ONBOARD_PHASERIFLE_SMALL01" audio event is posted. The target finder's current target drops below 100 health and lands at exactly 90, which is one bolt and no double hit. The instruction then ends. Finally, `EngineLoop.Exceptions` must be empty.

One edge case: I read the target from the finder after the shot, not before. The aim is taken at the moment of firing, and the target could change earlier. The exact-90 check also needs health to start at 100, which `CrewAvatarPrefab` sets as starting health.